While a building is constructing its next floor, the progress visual samples the wrong value, or fails outright, because it looks up progress by the level number. The animation should follow the actual progress of the floor being built at the displayed level.

When the controller is in the Constructing state and has a _nextLevelProgressSampleable, it currently reads _building.VisualStates[_currentLevel].Progress. That treats the VisualStates array as if it were indexed by level, and the code's own comment admits it needs an entry at index _currentLevel. The array is probably not laid out one entry per level. If so, this picks some unrelated floor's progress. Or, when the array is shorter than _currentLevel + 1, it throws an index exception. Either way the constructing animation shows the wrong thing.

I'd rather not rely on array position, so I'll search VisualStates for the entry whose Level equals _currentLevel and whose CurrentState is Constructing. I sample its Progress and stop at the first match. If no entry matches, I skip sampling and leave the sampleable as it was. That beats both throwing and sampling a guess. Requiring Constructing also matters: a completed floor at the same level must not win.

A test should cover three cases. The first is a building whose constructing floor sits at a different array index than its level, which should sample that floor's progress. The second is an empty or short array, which should not throw. The third is a level that has both a completed and a constructing entry, which should sample the constructing one.